The FNV-style GetHashCode overrides across the Ebx classes each hard-code the offset basis and prime. The seed appears both as -2128831035 and as a cast of 2166136261. I want one shared definition so the classes cannot drift apart and the numbers stop reading as unexplained magic values.

Each GetHashCode here starts from a literal seed. It is written as -2128831035 in some classes and as a cast of 2166136261 in others, which is the same 32-bit value. Each field is then folded in by multiplying by 16777619 and XORing in its hash. The duplication invites a typo in one class, so I want a single int-typed pair of constants that every override uses. The seed has to be the signed form so it fits an int. The prime should stay int so the arithmetic does not widen to long and change the results.

Every resulting hash must stay bit-for-bit identical, including the field order in each class. The multiply still relies on wrapping: some classes wrap it in unchecked, and others probably depend on the project not checking overflow. The remaining classes that carry these literals still need a sweep. A test should pin the hash of a fixed instance before and after, and check that equal instances hash alike.